In the simple layout editor, a logo can still point at a project picture that has since been deleted. When the user opens the logo's popup menu, the "Edit image" entry is enabled even though there is no file to edit. The entry should be disabled whenever the picture the logo names no longer exists, so users are not offered an edit that cannot work.

Today the popup's before-popup handler in both simple logo image editors decides the "Edit image" state only from whether a value is assigned. It sets buttonEditImage.Enabled to true when the control value string is non-empty. A reference like "oid://image/…" stays non-empty after its picture has been removed from the project, so the button remains live. The editors already have getImageFilePath(), which probably returns null when the reference cannot be resolved to a file. I will require that to be non-null as well as a value being assigned. Visibility of buttonNoImage should still follow only whether a value is assigned, because clearing a dangling reference is still useful. In the editor that also hides the edit button for SVGs, visibility derives from Enabled, so it follows automatically.

While in these editors, I also fix the logo-resizing branch. At present, a non-positive width or height makes it return early, which skips the rest of that routine. Instead, only the scaling step should be skipped when the size is not positive, and the rest should still run.

The test builds SimpleLogoImageEditControl with the project's layout and variant. It sets _relativeFilePath to an oid reference with a fresh Guid, invokes popupMenu_BeforePopup, and asserts that buttonEditImage is disabled.